The union (guild) main screen and many other screens compare HTTP results against the success value of `HttpResult` under different spellings. This file uses `Succeed`; other screens use `SUCCESS`, `OK`, `ok`, `Suc`, `Correct`, `kResOk` and others. Those spellings cannot all name one enum member, so the project does not build cleanly. Every screen should check success under one agreed name, so that the build works and the request handlers run again. This file also holds a stray public guild-skill delegate at file scope, which should go if nothing uses it.

In this file, every server callback checks success with `HttpResult.Succeed`: the rank-list request, exit guild, disband, opening the guild battle UI and fetching the guild skill info. Across the project each screen spells that member differently, so `HttpResult` probably defines only one of these spellings, and every other screen fails to compile. I am settling on `Success` and renaming the comparison in each callback here. Each branch keeps its logic unchanged: it parses the JSON into the same `PELVATIA_*` type, checks `rt == 0`, and falls through to the same error path. I am not adding aliases to the enum for the old spellings. That would hide the inconsistency and leave several names for one value.

The file also declares `public delegate void GuildSkillDelegate(PELVATIA_SkillInfo result)` at namespace level, above the class. The new guild skill screen takes the `PELVATIA_SkillInfo` directly through its init method, so this delegate is probably unused now. A public delegate type in the global namespace can also collide if another file declares the same name. Before deleting it, I still need to search the project for any references to `GuildSkillDelegate`.

One edge to watch: the rank-list callback names its parameter `res` rather than `ret`. The rename has to keep that parameter name in that one place. Other files and the enum definition also have to change so the whole project agrees on one name. I will search for any leftover spelling after the edit. The check that matters is that the project compiles. Beyond that, each handler here should enter its success branch only when the request actually succeeded. For example, the exit and disband flows should act on `rt == 0` exactly as before.